When the same count-card recharge revoke arrives several times at once, more than one copy can get through and book the revoke. Only one of the identical, simultaneous requests should go through, and the rest should get 009906. Otherwise the card's counts and the member's balance are reversed more than once.

RevokeRechargeCountOrder builds a key from the serialized request plus CompID and UID, then checks it in three separate cache calls. StringExist comes first. If the key is present, StringGet compares the value to "1". If it is absent, StringSet writes "1" with a 10-second expiry. Between the existence check and the set there is a gap. Several identical requests landing together can all see the key missing, all set it, and all go on to revoke the same order. So the guard only works for requests that arrive one after another.

The fix is to make the check and the set one atomic step: set the key only if it is absent, and return 009906 when that set fails. StringNX on the cache instance, given the value and a 10-second expiry, looks like the call for this. I probably still need to confirm that it really is a single atomic operation, and that its third argument is seconds. The existing behaviour stays as it is: the key is never deleted, so even a rejected attempt blocks an identical retry for 10 seconds. I'll update the comment to say so.

For the test, I'll recharge a card, then fire eight identical revokes on separate services released by a barrier. It should assert that exactly one comes back with status 1, that every other one returns 009906, and that the counts and balance are reversed only once.